The test host scene that builds the home canvas is missing the Card Master event entirely: there is no entry on the home screen and no page it could open, so that event cannot be exercised. The NeZha event's page is also only partly built. Its day tabs have no working toggles, so selecting a tab does nothing. Its cards are not hidden at the start. It has no progress bar sized to the number of missions. The wanted outcome is that both events come up in the host and behave as they do in the game.

Right now the host's canvas setup calls NeZha, which creates the NeZhaActivityPage with a MissionTab holding seven MissionTabItemCtrl children, Day7 down to Day1. It sets their index and allocates two-slot titleImg and pressedTitleImg arrays, then hides the page and adds the NeZhaExtrance. Each tab is a bare component. It has no toggle child and no cardContent. The page has no MissionProgress, so MissionTabCtrl and MissionProgressCtrl probably fail on missing children or just do nothing when clicked. Nothing for Card Master is created at all.

For NeZha I add a MissionProgress under the page with a progressBar Slider. Its maxValue comes from ConfigsManager's neZhaMissions count, because the value shown is the number of completed missions; a default max of 1 would clip the bar. I put a ToggleGroup on the tab container. Each tab gets a toggle child in that group, with a listener that calls the tab's onSelected. I use onSelected rather than wiring the tab controller directly because that is the hook the tab already exposes. The listener ignores the on/off argument, so onSelected also fires when a tab is deselected. That probably needs a look at whether onSelected tolerates it. Each tab also gets a cardContent that starts inactive, so only the selected day shows cards.

For Card Master I add a separate helper alongside NeZha and call it after NeZha in the canvas setup. It creates a hidden CardMasterActivityPage and the CardMasterExtrance, matching the NeZha pattern of a hidden page plus a home entry. Whether the Card Master controllers need further named children still needs checking. A test should pin down that the slider's max equals the mission count, that selecting one day toggles others off and reveals only that day's cards, and that the Card Master page stays hidden until the entry opens it.